The "show" command only reports an object's active state, position, heading and material names. Tests that need a label's text or colour, a sprite's name, or a material's texture have to dig into Unity components themselves. The command should report these too, so tests can check them through its output.

Right now Show in Host finds the object and prints active, position and heading. When there is a renderer, it lists each shared material by name, or "none" for a null slot. Tests that want a minimap's texture, a time label's colour or an end-of-race icon's sprite name reach into renderer.material.mainTexture, UILabel.color or UISprite.spriteName directly. Because of that they depend on Unity types, and they instantiate a material when they call renderer.material. Extending Show keeps such checks going through the same text interface. I append the main texture name in parentheses after a material's name, only when it has one, so output for a material without one stays the same. I add the UILabel text with newlines escaped (a null text prints as empty) and its colour, then the UISprite's spriteName. Each appears only if the component exists.

The sprite goes last, and colour goes last for a label without a sprite. That lets tests assert with EndsWith. For example, "materials = map (minimapTrack5)" for the menu map, "sprite = icoPlayer" for the race icon, and colour values in Unity's Color.ToString form, RGBA(1.000, 0.000, 0.000, 1.000), for the time label turning red. The race and menu tests need updating to use show.